Adding new rows to two of the tables in the Declaratii typed dataset fails or needs a hand-picked Id. The Id column is required and unique but gets no value of its own. New rows should receive temporary keys automatically, and those keys must not collide with real database keys.

In both table InitClass methods, the Id column is put under a primary-key UniqueConstraint ("Constraint1") and marked AllowDBNull = false and Unique = true. Nothing ever fills it in. So a row created on the client either throws because Id is null, or the caller has to invent a number that might clash with an Id already loaded or one the database will hand out later. The columns next to it include Versiune in one table and Nume in the other. Those are probably the real data, and Id is probably an identity key on the server.

I am setting AutoIncrement on columnId with AutoIncrementSeed = -1 and AutoIncrementStep = -1. That is the usual typed-dataset approach. Client rows get -1, -2 and so on, which never overlap the positive keys from the database, and the adapter probably replaces them with real values on update. A positive seed could run into keys already loaded. I keep the existing constraint and the AllowDBNull and Unique settings as they are. A test should add several rows to each table without setting Id and check that they get distinct negative values and that no constraint exception is thrown.